The grid wrapper's action methods (acknowledge, dismiss, shelve, unshelve, hide, unhide, and freeze/unfreeze) all use local variable names that are cryptic or misleading, such as gridManG, HACMgr, hrMgr, rmanG and tmanG. The names say nothing about which manager they hold, and gridManG is reused for acknowledge, dismiss and shelve managers alike. This slows down reading and review of a file where many near-identical methods sit side by side. Each local should be named after the kind of manager it holds. Behaviour must not change.

Every public action on this class follows the same pattern. It builds a short-lived manager around m_AlarmControlGrid and calls one method on it. AckAll through AckSelectedTag build an AckAlarmManager. The Dismiss methods build a DismissAlarmManager, and the Shelve and Unshelve methods build a ShelveManager. The Hide methods, UnHideAll, HideGroup, HidePriority and HideTag build a HideAlarmManager. The freeze path builds a RuntimeBehaviorManager and, when AutoResumeDuration is greater than 0, a TimerManager. The locals holding these objects are gridManG for three unrelated manager types, HACMgr or hrMgr for the hide manager depending on the method, rmanG for the runtime behaviour manager, and tmanG for the timer manager.

These names are the whole problem. Nothing is broken at runtime, but gridManG suggests a grid manager when it actually holds an ack, dismiss or shelve manager. The hide methods use two different spellings for the same type. Anyone scanning the file has to read the type on the left to know what a call does.

I'm naming each local after its type: ackManager, dismissManager, shelveManager, hideManager, runtimeBehaviorManager and timerManager. One alternative the code suggests is to drop the locals and call the method on a freshly constructed object. That would shorten the lines, but it would also change how the code reads, and a pure rename should not. Another is to keep one cached manager of each type in a field. That changes object lifetime and possibly state between calls, which is not a rename at all. So the constructors, the arguments and the order of statements stay exactly as they are. The extra brace blocks around many bodies also stay, and so does the mixed tab and space indentation in HideVisible and HidePriority. Fixing those would blur the change.

On edge cases, C# refuses a local whose name clashes with another local in an enclosing or overlapping scope. Each method declares only one manager of each kind, and RuntimeBehaviorManager and TimerManager get distinct names within the freeze method, so no clash should arise. I still need to confirm that the class has no field or property already called hideManager, shelveManager or something similar. A local with that name would hide the member and silently change what a later reference in the same method means. The async HideGroup, HidePriority and HideTag keep their await on GetLocalizedGroupName before the manager is built, and the early returns from ValidatePriority and the guards at the top of the Hide methods stay untouched.

While reading, I notice that UnshelveAll through UnshelveSelectedTag call the Shelve* methods on ShelveManager, not an unshelve operation. That looks wrong and deserves its own look and its own change. I am not altering it here, so this change stays behaviour-neutral and easy to review. Other files probably use the same cryptic naming for these managers, and they may be worth the same treatment. That needs checking separately, and nothing outside this class depends on these local names.

Since only local identifiers change, the build and the existing tests are the main check. A useful test for this area pins down routing. Each public method should reach the matching manager operation with the same comment, duration and reason arguments. The auto-resume timer should start only when freezing with AutoResumeDuration above 0, and unfreezing should go through UnFreezeAlarms. Such a test would catch any accidental behaviour change from this rename and guard later edits to these repetitive methods.